The wrappers for native objects all repeat the same steps: allocate a native block for a NativeObject, build the managed wrapper around it, then release the block in a finally. Some files copy event fields into a fresh NativeObject one by one, or with a loop over names. The terminal class has a private copy of the allocate/wrap/release steps. The ask is for every wrapper to go through one shared path, so block lifetime is handled the same way everywhere and there is less repeated code to maintain.

The terminal class keeps a private generic Wrap helper. It takes a NativeObject and a function pointer, calls Module1.NewBlock, invokes the pointer, and calls Module1.ReleaseBlock in a finally. TakeEvent, Basket and CurrentAmountTotals use it. The event-response classes do the same steps inline. Some call a Module1.Wrap* function and others call the constructor directly. Several also build the source NativeObject by copying named values with Module1.GetValue<object>. I plan to lift Wrap into Module1 as a shared WrapObject with the same signature, and add a CopyValues helper that returns a populated NativeObject. Most call sites then become one or two lines. Making the terminal's helper internal would still leave it a member of one class, and the response classes live elsewhere. So Module1, which already owns NewBlock and ReleaseBlock, is the natural home.

Constructor call sites need Module1.Wrap* functions such as WrapCommerceResponse and WrapUserInputEventResponse so they can be passed as function pointers. Those functions probably still need writing. The extra fields that are not plain copies must still be set after CopyValues: the renamed ResponsePayment, ResponseInputType and ResponseInputSubcommand, and the cloned Adjustments array. Tests should check that each wrapper still receives the same values, that the block is released even when the wrap function throws, and that Basket returns null without a session. That last case relies on the wrap function handling a null current basket, which still needs a look.